The query that looks up a process step's output and opening count (by 工序编码) fails instead of returning data. The literal characters "\r\n" sit in its SQL text just before the WHERE clause. The query should run and return the row for the requested process code, so that CCsl and the figures built from it can be computed.

The SQL for dt3 is an @-prefixed verbatim string. Inside it, \r\n is not an escape sequence. It reaches SQL Server as a backslash, r, backslash, n, wedged between the join condition on [工序编码] and the WHERE. SQL Server probably rejects that as a syntax error, so ExecuteDataSet throws and the dt3.Rows.Count check is never reached. The intent was clearly a line break. The simplest fix is to put a real newline there, keeping the statement in the same multi-line verbatim layout as the rest of the query. I could also close the verbatim string and concatenate a normal "\r\n" literal, but that would clutter a query that is otherwise written as one block.

The joins, the 货季='2014' filter and the SqlText(id) concatenation stay as they are. Other verbatim SQL strings in this file may carry the same stray sequence and still need a look. A test should run this lookup for an existing process code and get a row with 产量 and 期初工数 back without an exception. It should also confirm that an unknown code yields zero rows rather than an error.